On the TP806L, if I press the Get button on the AD tab and then change other settings (print density, auto line feed, Vietnamese) and press Set, those changes do not all reach the printer. Reopening the form shows old values. Set should store every setting on the form no matter which Get was used before, so users don't silently lose configuration changes.

A plain Set works, so the fault is probably in the state left behind by the AD tab Get, btnGetAdA. My guess is that it switches the form into a mode where btnSet writes only the AD-related keys, or where the read values count as unchanged so the general keys are skipped. I still need to trace the btnGetAdA handler and the Set path to confirm which. The fix belongs in that shared state. Set should always collect the full set of controls and write each key. I don't want a special case that re-sends keys only after an AD read, because a special case would leave other Get buttons open to the same failure. The AD threshold validation, which refuses values outside 300 to 3700, has to keep working on that same Set path.

The test seeds the print density with the stub, presses the AD Get, then edits comboBox1, comboBox7 and comboBox11 and presses Set. It waits until PARA_vietnamese becomes 1, since the write is probably asynchronous. It then checks that the stub log has a "setkey zone 1" entry for PARA_print_density, PARA_auto_line_feed and PARA_vietnamese, and that a freshly opened form reads those three values back.